In the grid action that clears the e-invoice number from the selected rows, both branches name the loaded invoice record "istekler" ("requests"). The record is actually a single invoice, a sales one from VW_EFATURA or a purchase one from WV_EFATURA_ALIS. The misleading name makes the clearing code harder to read and review. I want names that say what the object is, with no change to behaviour, the status messages or the updates that run.

For each selected row, the code reads the FATID cell and takes its absolute value. A positive id sends it to db.VW_EFATURA and a non-positive one to etsDb.WV_EFATURA_ALIS. It loads the first matching record into a local called istekler and reports "… numaralı faturanın numarası kaldırılıyor..." through Bilgiver. It then runs an UPDATE that blanks EFATNO for that FATID and also sets EFATNO to "" on the loaded entity. The only problem is the name. "istekler" is a plural word for requests, but the variable holds exactly one invoice. A reader could easily think it is a collection or something unrelated to invoices.

I'll rename the local to fatura in both branches. Each branch declares its own variable inside its own block, so the same name can appear in both without any conflict, even though the types differ. I'm keeping this a pure rename. The FirstOrDefault lookup, the message text, the SQL string and the assignment to EFATNO stay exactly as they are. Reworking the query or the null handling would mix a behaviour change into what should be a readability fix, so that is a separate decision that still needs a look on its own. Related naming cleanup is going on in other files, such as dropping anonymous-object wrappers and renaming xEFaturaSat to xEFaturaAl, so this fits the same pass.

Nothing observable should change. The checks are that the project still builds and that clearing a number still shows the same status message and empties EFATNO for both a sales row and a purchase row.